Two policy model objects with the same alg and identical destination and source port lists produce different hash codes, because the lists are separate instances. Equal objects must hash equally so they behave correctly in dictionaries, hash sets and deduplication.

Right now GetHashCode folds in Alg and then, when non-null, DestinationPorts.GetHashCode() and SourcePorts.GetHashCode(). Those are collection objects, so their hash is probably reference-based. Two instances with equal port contents therefore hash differently. If Equals compares the lists element by element, which I still need to confirm, this breaks the Equals/GetHashCode contract. The fix is to walk each list and mix in every element's hash with the same multiplier of 59, using 0 for a null element. Wrapping the collection or switching to a structural comparer would mean changing types elsewhere, so an inline loop is the smallest change.

Edge cases: a null list still adds nothing, and an empty list now also adds nothing, so those two collide. That is allowed. Order matters, which matches an ordered sequence comparison. A test should build two objects with separately allocated but identical port lists and assert the hashes are equal. It should also check that a list with a null entry does not throw.